When an eagle crosses the screen heading north, the warning sign that should announce it never appears where the player can see it. Warnings for eagles from other sides do show up inside the view. Every eagle, whatever side it comes from, should have its warning drawn just inside the edge it enters from. That way the player always gets a fair chance to react before the eagle crosses and kills.

In ObstacleRunAcrossScreen, when notifyOnSpawn is set, the northbound branch builds notifierPos at ranX horizontally and at p1.y - 0.65f vertically. For that branch p1 is probably the bottom edge of the view, since the eagle starts there and its targetPos is set from p3.y plus positionMargin. Subtracting 0.65 therefore puts the EagleNotifier below the bottom edge, out of sight. The other directions presumably offset inward, which is why only northbound warnings go missing.

The fix is to flip the sign so the notifier sits 0.65 above p1.y, inside the frame. I keep the existing offset size and change only the direction. I leave the spawn point and target alone, because the eagle itself should still enter from off screen; only the warning needs to be visible. I still want to check the other direction branches to confirm each one offsets toward the inside of the view, and that for the north case p1 really is the bottom edge.

For the test, I start a run and force every obstacle prefab's myDirection to NORTH. I then set GameManager.Score to 15, which is probably enough to bring eagles on, and wait up to 2 seconds for "EagleNotifier(Clone)". Its y position should fall between the camera's viewport-bottom world y and one unit above it. That pins the warning just inside the bottom edge, rather than merely checking that it exists. I also update the file's header comment to say eagles warn on screen from any side.